The horizontal-template export test only covers one payroll type plus a Total column. A file with hours under the wrong column, or one that matched hours to columns by name, could still pass. We need it to prove that with several payroll types on one horizontal template, each type's hours land under the export column configured for that type, even when the column's title differs from the payroll type's name, and that the Total column adds them up. The test name should say what is being guaranteed, not just that a file gets written.

The test `HorizontalTemplatesExportFileIsWritten` creates one payroll type named "Regular " plus a stamp, and a horizontal template using it. It adds two export columns, one for that payroll type and a "Total", then records a single 7.5-hour detail. It runs `ExportTimeCards` on a `CreateReviewTimeCardForm` by reflection and checks the header and the tail of the first data row. With only one payroll column, that test cannot tell whether the exporter places each type's hours under its own column. The payroll type's name is also identical to the column title, so an exporter that matched columns to payroll types by name would pass just as well as one that uses the column's configured payroll type id.

I'm making the existing test carry that guarantee instead of adding another one. The setup (login, template, time card, temp folder, the reflective export call) is already here and is fairly heavy. A second near-copy would only duplicate it. I'm renaming the test to state the property it now checks.

I'm adding a second payroll type, "Overtime", and attaching both types to the template. I'm also naming the regular payroll type "Regular hours " plus the stamp while keeping its export column titled "Regular " plus the stamp. That mismatch is deliberate: the only link between the column and the hours is the payroll type id passed to `InsertUpdateExportColumn`. A short comment there will note that the payroll type is named "Regular hours …" and the column "Regular …". The overtime column keeps the same title as its type, so both cases are exercised. The column order becomes regular at 1, overtime at 2, Total at 3.

For the overtime type I take the second row of `AdminGetAvailableStatuses`, where the regular type uses the first. This probably needs the organisation to have at least two available statuses. If the test database has only one, the test will break in setup rather than in the assertion, so that's worth a look. The two time card details differ only in payroll type and hours. I'm building them in a loop over (type, hours) pairs rather than writing the `CreateTimeCardDetail` call out twice.

The hours are 7.5 and 1.25, chosen so they are distinct and cannot be swapped without the row changing. Their sum, 8.75, is easy to check. The header assertion now expects Date, the regular column title, the overtime column title, then Total, all quoted. The row assertion checks that the line ends with "7.50", "1.25", "8.75" in that order. That pins the mapping from payroll type to column, the column order, and the Total summing across both types.

One thing I notice: the old assertion had the payroll column as "7.50" but the Total as "7.5". That suggests the two column kinds may be formatted differently. With 8.75 both styles would print the same, so the new assertion no longer pins Total's formatting. I'm accepting that, because this test is about placement. No production code changes here.